The schedules can ask for reports, and some of those reports are past their date but still have no notice created. The application has no way to start that creation from code, so overdue notices get missed. Callers need a way to run it against a given data source.

The abstract save model already exposes protocol saving through SaveDataModel2.SaveDataAsync. It passes a SaveDataIdentifier2 and forwards the cancellation token. The database procedure dbo.save_notice_auto is defined in notice_auto.sql. It creates the overdue, not-yet-created notices that the schedules ask for, but nothing in the domain layer calls it. I am adding a thin async wrapper beside the existing protocol method, following the same pattern. The entity id is SAVE_NOTICE_AUTO and the stored procedure is dbo.save_notice_auto. It takes no data of its own, only the DataSource and the token.

I am not using the direct cursor reading that the admin and sync-profile models now use. This call returns nothing to read, and the existing save path already handles the connection. What I still need to check is whether SaveDataAsync accepts an identifier with no SaveData payload. The procedure is probably also safe to run repeatedly, since it only creates notices that are missing. A test should confirm that the identifier passes exactly that entity id and procedure name, and that the token flows through.